Misspelled identifiers are scattered through the code. Examples are `arrLables`, `IsViwer`, `prgresValue`, `anlysisThread`, `labelPrepeard`, `menuItemNetowork`, `menuItemPresenation`, `labelOnlinePresenations` and `OptionsData.functionallity`. They make the code harder to search and read, and easy to mistype. Fix the spelling across the projects. Runtime behaviour, UI text and layout must not change.

In this form, a private `ArrayList` named `arrLables` holds three `InvisibleLabel` entries. The constructor fills it, and the paint handler draws each entry's text straight onto the picture with `DrawString`. That avoids the cost of painting real Label controls. The name is only a typo. Renaming it to `arrLabels` touches five places in this file: the field declaration, the three `Add` calls and the `foreach` in the paint handler. The field is private, so nothing outside the class can reference it.

The same typo and others appear elsewhere. The layout viewer tab has its own `arrLables`. `IsViwer` is set there, so its declaration, probably in a base class, has to be renamed too. The server form has `prgresValue`, `anlysisThread`, `labelPrepeard`, `menuItemNetowork` and `menuItemPresenation`. Designer code references those controls, so every `InitializeComponent` use and every event wiring has to follow. The options form uses `labelOnlinePresenations` and `OptionsData.functionallity`, which means the static member on `OptionsData` must be renamed as well. I am renaming identifiers only. Display strings stay unchanged, and so do the explanatory comments apart from the names inside them. A clean build of every project is the main check, since a missed reference fails to compile. Beyond that, the labels should still paint at the same points, and the key-mapping combos should still line up with the enum order.